The month-boundary helpers in the date-time picker, FirstDayOfMonth and the last-day-of-month method, store their result in a local variable only to return it on the next line. That makes them wordier than they need to be. Tidy them up without changing what either method returns.

FirstDayOfMonth calls AddDays(1 - datetime.Day) on the input, which keeps the time of day, assigns the result to firstDay and returns it. The last-day method builds the first of the month the same way, calls AddMonths(1) on it, then subtracts one day into lastDay before returning it. In both methods the final local adds nothing. I can return the expression directly, and the behaviour is exactly the same. I am keeping the reassigned firstDay in the last-day method because the comment above it walks through the steps, and folding everything into one chained expression would make that harder to follow.

Nothing changes for callers, so no other code needs touching. A test should still pin down a few cases: a mid-month date maps to the 1st with its time of day kept, and the last day is right in a leap-year February (29 Feb), in December across the year boundary, and for months with 30 and 31 days.